In the state-variable and parameter tables, individual button cells cannot be disabled. The button column produces ordinary buttons, so every row's button looks active and accepts clicks. Some rows should instead show a greyed button that ignores clicks.

Today CyDataGridViewDisableButtonColumn is an empty subclass of DataGridViewButtonColumn. It carries a stack of using directives, all but one of which it never touches, and it relies on the default cell template, so the cells it creates are plain DataGridViewButtonCell instances. The matching CyDataGridViewDisableButtonCell now has an Enabled flag that greys the button and suppresses OnContentClick. That cell only comes into play if the column builds its cells from it. The fix is to set CellTemplate to a new CyDataGridViewDisableButtonCell in the column's constructor. I prefer this to asking every caller to assign a template, because then the column's name matches its behaviour.

New rows are made by cloning the template, so the cell's Clone override has to copy Enabled. I am also dropping the unused usings and adding a summary comment. A test should pin down three things: rows added through this column hold the disable-button cell type, they start enabled, and a clone of a disabled cell stays disabled.